Serializing a `Function` to an XML string fails or comes out wrong today. `System.Uri` has no parameterless constructor, so the `UrlLink` property cannot be serialized, and the returned string can come back truncated. Callers need complete, valid XML in which `UrlLink` appears as its own element.

`Function` exposes `UrlLink` as a `System.Uri`. `XmlSerializer` cannot handle `Uri` because it has no parameterless constructor, so constructing the serializer for `typeof(Function)` probably throws before anything is written. I mark the `Uri` property `[XmlIgnore]`. I add a public string surrogate, bound to the element name "UrlLink", that reads and writes the same `_urlLink` field, so the XML shape keeps that element name. I use `OriginalString` rather than `ToString()` so the text goes back out as it came in. When rebuilding, I use `UriKind.RelativeOrAbsolute` so relative links don't throw, and I map null to null both ways. Malformed text will still throw on deserialize, which seems acceptable.

Separately, the serialize method builds an `XmlWriter` over a `StringBuilder` and never flushes it, so buffered output may be missing from the string. Flushing before `ToString()` fixes that. A test should round-trip a `Function` with absolute, relative and null links and check that the XML is complete.